Once a flow instance finishes, by final approval or by an "不同意" decision, its creator gets no notice of it. The creator should receive a notification task saying the flow is done or was refused, so they learn the outcome without having to check.

The FM service in this namespace has nothing that runs after a permit decision to tell the flow's creator the result. The flow side now sets IsFinish: 3 when PermitStatus is 1, and probably another non-zero value when the last node passes. So I want an AfterPermit(flowId, permitStatus) hook. It loads T_PF_FLOW_INSTANCE by the parsed id. It returns quietly if the instance is missing, IsFinish is still 0, or CREATER_ID is null. It then looks up the creator in T_FM_USER for the name, allowing for a null user. Last, it inserts a notice through IFMNotificationTaskService.InsertUserNoticeTaskModel with the source "PF_FLOW_INSTANCE", which keeps the existing notice shape.

The title prefix is "流程不同意：" when permitStatus is 1 and "流程已完成：" otherwise, followed by the Description. The notice starts now and ends one second before two days after today's date. I resolve services through ServiceLocator, because the method may be called from the flow service's callback. Guid.Parse throws on a bad id. I still need to check where this is called from the permit path. Tests should pin down that no notice is created for an unfinished flow, and that each finished outcome gets the right title.